Two `SpeedKmh` getters in the SelnoRa model code cast `_speedMtrph` to `double` before dividing by `1000.0`. The cast does nothing and only adds noise. It likely trips an analyzer's redundant-cast warning. Tidy these getters so they read cleanly and return exactly the same values.

Both `SpeedKmh` getters convert the integer `_speedMtrph` to kilometres per hour by dividing it by `1000.0`, and both cast the field to `double` first. The divisor is already a double literal, so C# promotes the int operand anyway and the division is done in double arithmetic. The explicit cast is redundant and likely trips a redundant-cast warning. The outer class's getter also wraps the cast in extra parentheses. I'm dropping the casts and extra parentheses rather than changing the field type or the divisor, because the goal is identical behaviour with less clutter.

Edge cases stay as they are. The outer getter still returns 0 when `_speedMtrph <= 0`. The setters are left alone, still clamping with `Math.Min` against 200000 and truncating with `(int)`. Other files carry similar cleanups that I should check separately. A test should assert that setting `SpeedKmh` to a fractional value returns the same double as before. For the outer class it should also confirm that a negative stored speed reads as 0.